Cleanup of redundant casts: the search-start calls on the provider's online and local searches cast to ISearch, and the icon-size choice casts an already-typed Shell32.SHIL value. These casts add noise and compiler/analyzer warnings. The code should read cleanly, with behavior unchanged.

Today, when the online or local template search starts, the code writes ((ISearch)m_Provider.OnlineSearch).StartSearch(true) and the same for LocalSearch. The cast is probably redundant because the concrete search types expose StartSearch publicly. I still need to check that they implement it implicitly and not as an explicit interface member, because then dropping the cast would not compile. Also, if the class has its own StartSearch that hides the interface one, a different method would be called. In the helpers, the conditional already yields Shell32.SHIL.SHIL_JUMBO or SHIL_EXTRALARGE, so the (Shell32.SHIL) cast around it does nothing.

I remove just the casts and nothing else. I don't introduce a local variable or rewrite the OS-version check, since the goal is only tidiness. Behavior should be identical: the same StartSearch(true) runs, and the same SHIL value goes to GetFolderIcon. A build with no new warnings is the main check. A test that starts both searches and sees results would confirm the right method is still called.